When the irrigation-grid tool (Tool_RI_MallaPuntoSlope) draws laterals across a plot and a lateral ends in open ground, that free end is not handled properly. Laterals are split where they cross existing pipes, but the last stretch beyond the final crossing does not get a node at the plot edge. The current test hides this, because its farthest pipe lies exactly on the plot's edge. Every lateral should be split at each crossing and also end in a node at its far end, so its whole length is kept and connected.

In the splitting routine in modGIS_Editor, the branch that handles a freshly drawn line collects split points into dicNodeIDPoint. It fills them from the nodes that a cursor finds along the line (oNodFCursor). That covers every place where the lateral crosses or touches an existing node. It does nothing for an end point that touches nothing. When a lateral runs from a pipe out to the plot boundary, the far end has no node under it. So no split point is recorded there. The segment from the last crossing to the edge probably either ends without a node or drops out of the split entirely.

The test for the slope grid never exercised this. Its two unconnected '?' pipes sit at x 50 and x 100, and the laterals end at the plot edge at x 100. The far end therefore always landed on an existing pipe. The old assertions match that setup. They count four arcs starting at x 0 or x 50 and six nodes at x 0, 50 and 100, which is two laterals split into two pieces each.

The fix I want is to seed the dictionary with both ends of the drawn polyline, point 0 and point PointCount - 1, once the cursor is released. Each end then acts as a split point whether or not anything lies there. I'll key these entries as "#" plus the point index so they cannot collide with real node IDs. Another approach would be to create a node at the end after splitting, or to special-case a lateral that stops short of any pipe. Both would duplicate logic the splitter already has. Treating the ends as extra split points lets the existing code build the final segment and its node the same way it builds every other one.

One edge case needs a look. The start of each lateral sits on the feed pipe at x 0, and sometimes the end also lands on an existing node. In those cases the dictionary holds both a real node and an end entry at the same coordinates. I need to check that the splitting code handles a repeated point without making a zero-length arc or a duplicate node. The old test already counted one node at x 0 for each lateral, and the new expectations keep that.

I'll change the test setup so the second '?' pipe runs at x 80 rather than x 100, with its nodes 13 and 14 moved to match. The laterals at y 25 and y 45 then cross pipes at x 50 and x 80 and carry on through open ground to the edge at x 100. The dialog message "2 laterales insertados" stays as it is.

The test should check three things. First, there are six new arcs with IDArc above 6, three per lateral. Second, the sum of their Length_3D is 200, so each lateral keeps its full 100 m and no stretch is dropped. Third, there are eight nodes at y 25 or 45 with x in 0, 50, 80 and 100. That last check fails without the end point being seeded, because the x 100 nodes would be missing.